In appisode 3 the experiment does not match what the player actually picked up. After collecting two items, the placer keeps items 1 and 2 on the table, as it does in appisodes 1 and 2. Appisode 3's scenes hand out items 1 and 3, and that pair is meant to fail together as the "1.3" combination. So the scripted failure can never happen there. The experiment should keep items 1 and 3 for appisode 3, leave appisodes 1 and 2 as they are, and let the resulting failure lead to A3_fail1, with Retry returning to A3_experiment.

The placer keeps as many of its listed items as the player has collected, taken from the front of its `_items` list. In the experiment scene setup that list is simply items 1 through 4 in order, for every appisode. So two collected items always means Item1 and Item2 stay, and Item3 and Item4 are removed. The current test assumes exactly that for all three appisodes. It expects Item3 and Item4 to be gone and Slot2's renderer to be enabled. It drags Item2 before the start to check it doesn't move, and drags it into Slot2 afterwards.

For appisode 3 that order is wrong. The two items its scenes give are 1 and 3, and the failing pair is "1.3". I could teach the placer to map inventory indices to specific items, but the placer's rule of keeping the first N listed items is simple and fine. It is the list itself that has to differ per appisode. So in the scene setup I give appisode 3 a listed order of items 1, 3, 2, 4, keep the natural order otherwise, and add a comment saying why. The items themselves, the slots they start in, and the windows all stay the same.

The existing theory then needs the second kept item as a parameter: 2 for appisodes 1 and 2, and 3 for appisode 3. The item that disappears alongside Item4 is the other of 2 and 3, which I can write as 5 minus second. The enabled slot is that missing item's slot. Slots are zero-based against item numbers, so that is Slot at gone minus one: Slot2 when Item3 is missing, and Slot1 when Item2 is missing. Item4 is gone in every case, and Item1 still sits in Slot0 with sorting order 0.

The drag checks follow the same pattern. Before the start, dragging the second item onto Item1 must leave it where it was. After StartExperiment, dragging it into the freed slot must snap it there, with the slot name and the x position matching. I'll add a summary comment on the theory so the two columns make sense.

I also want a test that goes through real play instead of opening the experiment directly. Open appisode 3, drop, click Inventory.2, drop again, click Inventory.3, then start the experiment. Dragging Item3 onto Item1 must produce "Oei, kapot." in the Donder text. After a bit more than three seconds the active scene must be A3_fail1, and clicking End.Retry must bring back A3_experiment. That pins the whole chain together: the collected pair, the ordering, the "1.3" failure, and the retry. It mirrors the existing appisode 1 failure test, which waits 3.1 seconds before checking A1_fail1.

A few things still need a look. The new test uses a DonderText helper, and the existing test reads the Donder.Text component directly, so I should confirm that helper exists on the base class or add it. I also need to check that the harness actually wires A3_fail1 and an End.Retry that leads back to A3_experiment. The Drop(50) plus inventory-click sequence probably matches how other play-through tests collect items, but that is worth confirming too.